Asking the battle model for the current event buff fails with a null reference when no event buff has been received yet, for example early in a battle or when no buff event applies. It should instead report that there is no active buff, just as it does when the buff's rounds have run out.

Right now getEventBuffInfo looks up the CbuffDBModel and then reads eventBuffInfo.EventBuff.BuffRound without checking anything first. If eventBuffInfo is null, which is probably its state until the first buff message sets it, that read throws. The method already returns null when BuffRound is not greater than zero, meaning the buff has ended, so callers presumably handle a null result already. Treating "no buff received yet" as the same case is the natural fix. I'll add an eventBuffInfo null check in front of the rounds test. I'd rather not have every caller catch the exception or add its own check.

EventBuff itself could also be null. Whether the code that sets it ever leaves it unset still needs a look. For now I'm guarding only the outer object and updating the comment to cover the new case. A test should call getEventBuffInfo before any buff is set and expect null with no exception. It should also confirm that a buff with rounds left still returns its CbuffVO, and that one with zero rounds returns null.